In the built menu scene, the modal dialog breaks as soon as something adds a button to it: the dialog's frame stays inactive until it is shown, so its buttons cannot be labelled. The menu also offers a Profile button that the game itself does not have. The Profile panel shows the loaded profile, and on the start menu no profile is loaded yet. The scene should match what a player meets. Dialog buttons should carry their labels, and Profile should be reachable only the way the game reaches it, so that a test clicking through the start like a player is meaningful.

Today BuildModalWindow puts ModalWindow on an object that stays active. Under it, it creates a "Window" node that it deactivates at once, and it parents both the description Text and the buttonsContainer under that Window. ModalWindow.AddButton instantiates a prefab into buttonsContainer and labels it with GetComponentInChildren<Text>(). Called without the include-inactive flag, that finds nothing when the hierarchy is inactive. Buttons are added before Show, while Window is still off, so the lookup probably returns null and the label assignment throws. The menu builder also wires a ProfileButton straight to the Profile panel. UIProfile shows GameController's profile, and on the menu there is none yet, so opening it there probably fails or shows garbage. In the game, Profile is reached from the store.

I fix the dialog in two places. I make AddButton ask for inactive children too, so it no longer depends on how the scene is laid out. I also move description and buttonsContainer out of Window so they sit beside the frame under the ModalWindow object. I prefer not to activate Window early: the frame being active only while shown is what Show/Hide rely on, and flipping it in the builder would misstate the dialog's state. Keeping the content beside the frame means the buttons are active and reachable once added. Whether Hide clears them, so they don't linger visibly after the frame closes, still needs a look. I also update the header comment. It should say that Window is the frame and active while shown, and that the dialog's buttons are named by their prefabs: orange, gray and orange-with-price clones.

I drop ProfileButton from the menu and note that Profile is reached from the store only once a profile is loaded. That is better than guarding UIProfile against a missing profile, since the goal is for the scene to mirror the game, not to add a path players never see.

The test host should stop finding hidden controls. FindComponent should resolve active objects only, and "click" should accept either an object name or the visible label of an active button. That lets a test press dialog buttons, whose object names are just prefab clones. The pause panel's Resume button gets its own label instead of a renamed back button, and converting PointerEventData arguments lets "call" reach pointer handlers. A start test should pin down the flow. Play creates a profile with the starting coins and first squad, and writes profile.json. A train spawns and drives with throttle. A second boot on the same save folder loads the same profile, and it is not flagged as new.